The source-viewer window and the monospace font helper work, but their local variables have names that say nothing about their role. The explanatory label is `label2`, the code text box is `boxe`, the "保存为文件" button is `reopen` (even though it saves and reopens nothing), and the probe font is `f2`. Anyone reading or changing this dialog has to work out what each variable holds. Please give them names that match their purpose. The window's layout, text, enabled state, save behaviour and font choice must stay exactly as they are.

The constructor of this source-viewer form builds four controls by hand. First comes a label above everything, which says how many characters of embedded source there are or says that none is included. It sits at (12, 10) with AutoSize on and a MaximumSize of ClientSize.Width - 24. Below it is a multiline, read-only, non-wrapping text box with both scroll bars, a monospace font from PickMonoFont, and the source converted to CRLF. Then a save button at the bottom left is enabled only when src.Length > 0, and last a close button. At the end the text box height is computed from btnClose.Top minus 8 minus its own Top. PickMonoFont builds a temporary Font for each candidate name and checks whether its Name matches, because Font silently substitutes a fallback family.

The problem is only readability. `label2` implies there is a `label1`, and there isn't one. `boxe` looks like a typo. `reopen` is the most misleading: its handler opens a SaveFileDialog, its text is "保存为文件", and the comment above it calls it the save button. `f2` hides the fact that the font exists only to test whether a family is installed. The nearby comments already describe these things as "the label", "the button" and "the probe font", so the names don't match the prose around them.

I'll rename them to `hint`, `body`, `btnSave` and `probe`. `btnSave` follows the existing `btnClose` naming on the same form, so the two buttons read as a pair. `probe` reuses the word the comment already uses. I considered also fixing the uneven indentation, since the label block is indented deeper than the code after it, and reformatting the aligned assignments. I'm leaving both alone. Mixing a whitespace reflow with a rename makes the change harder to check line by line, and the point here is to change no behaviour at all.

Every use of each variable has to move together. For the label that means its Text, Location, AutoSize and MaximumSize, the Controls.Add call, and the text box's Location, which reads the label's Bottom. For the text box it means every property assignment, Controls.Add, and the final Size computation, which reads its own Top. For the button it means its properties, its Enabled flag, its Click subscription and its Controls.Add. For the font it means the constructor call, the Name comparison and the Dispose. I still need to check the part of the click handler I'm not editing, to make sure it doesn't refer to `reopen` by name. If it did, it would stop compiling. These are all locals scoped to the constructor or to PickMonoFont, so nothing outside them can depend on the names.

There are no edge cases in behaviour, because nothing semantic changes. The empty-source path still disables the button and shows "这个版本没有内置源代码。". The text box still gets the CRLF-normalised copy, while the save path writes the original `src`. The font probe is still disposed before the early return. I'll keep all comments as they are, since they already describe roles rather than names.

A test should confirm that nothing moved. With a non-empty embedded source, the label should show the character count and the button should be enabled. With an empty source, the fallback text should show and the button should be disabled. The text box should start below the label and end 8 pixels above the close button. PickMonoFont should still return the first candidate whose resolved Name matches, regardless of case. A clean compile mostly proves the rename is complete.